The common in-power-transfer helper no longer compiles. Its two calls to PowerStabilisesOrNotInPhase on obj_MPPhelper pass arguments by names such as testobj3, agnosticPTX, XceEndType, DontCheckMinNumOfSamples and CheckAtleastOnePPEToEnterPT, and these probably no longer match the helper's parameter names. Other call sites across the test project are being brought in line with the same helper class. This file should build again, and both stabilisation checks must keep exactly their current meaning: stage one and stage two sequences, non-agnostic PTX, no XCE end type, minimum-sample check on, and at least one PPE needed to enter power transfer.

Both calls name every trailing argument: teststep3 goes in as testobj3, then false for agnosticPTX, ElectricalMetrics.None for XceEndType, false for DontCheckMinNumOfSamples and true for CheckAtleastOnePPEToEnterPT. The helper signatures in obj_MPPhelper are probably being renamed. Related call sites are moving from msgType or MsgType to ExpectedmsginPhase on GetExpectedQIphase, and FormatTime is being called as StaticHelpers.FormatTime. So named arguments here most likely point at parameters that no longer exist under those names. Only the names are the problem; the values and the behaviour are right.

I could chase whatever the new parameter names are. Instead I will pass everything by position. That removes the coupling to names that keep changing, and because the named arguments already sit in declaration order, the values stay where they are. The risk is that positional arguments bind silently. There are two false booleans and one true close together, so if the real parameter order is not testobj, msgs, assertion msgs, sequence, agnosticPTX, XceEndType, DontCheckMinNumOfSamples, CheckAtleastOnePPEToEnterPT, a swap would still compile. I still need to open the signature and confirm that order, and that no optional parameter sits between them.

Both calls, for sequence one and sequence two, have to change the same way. The lastPLA_2 lookup that uses powerStabilisesOrNot1's Item1 and Item3 stays as it is. A test should run a capture where stabilisation is known and check that both tuples, and the PLA_2 picked after stage one, come out as they did before.